When no tool photo has been taken on the device yet, opening manual torque entry and then its photo page shows no picture. Taking a photo there does not fill it in, so the first tool photo for a scan never gets recorded or displayed. The first photo should be shown and recorded like any later one, so users can complete manual entry on a fresh device.

In NMToolPictureViewModel, the picture record comes from the "Picture" navigation parameter and stays null when none is passed. The comment there even says TakePicture depends on it being set. When the camera reports success, TakePicture stamps picture.AuthorId, UserId, DeviceId and so on directly. On a device with no earlier tool photo, the manual page probably passes no record, so a successful capture dereferences null and nothing is shown. Rather than forcing every caller to build a placeholder record, I let TakePicture create one itself when it has none. It gets the current scanProperty.Id as ScanId and a Pending status, which matches how NMManualTorqueViewModel builds it, and then takes the usual stamping path. A cancelled or failed capture still leaves things unchanged, because the record is only made inside the success branch. The comment on the parameter read needs updating to say this.

The test clears the "NMLastToolPicture" property and opens FL-D110's manual entry. It asserts that both pages start with a null ToolPicture. It then places a photo.jpg on the device, runs TakePictureCommand, and waits until photo.ToolPicture is set.